Tidy up redundant syntax in the SaftyRelay8901.Database UI code, which makes it harder to read than it needs to be. This file uses an interpolated format string for a constant numeric format and casts a list element to a type it already has. Cleaning it up should leave behaviour unchanged.

In this file the slider's value is written into sliderValueTextbox with ToString($"F{5}") in two places, UIInit and the place where the textbox is re-parented into the stack panel. The interpolation only produces the literal "F5", so a plain "F5" string is clearer and gives the same five-decimal output. Later, the first entry of listPinParam is cast to CJsonData. The cast is probably redundant because the list's element type is likely CJsonData already, so I need to confirm that declaration before dropping the cast.

I am doing a readability cleanup across several files at once. In the sibling files that means removing "== true" comparisons, needless "as TextBox" casts and default(T) returns. So I want no change in behaviour. A test should check that the textbox still shows the slider value with exactly five decimals, and that setvalue still receives that text.